When returning to level selection after unlocking a new block of levels, the camera is supposed to pan slowly over to that block. Instead it jumps across almost at once. The more level balls there are in the scene, the faster it goes. The pan should run at its intended fixed speed of 0.02 units per frame whatever the number of balls. While it pans, the paging buttons stay blocked, and they should unlock once the camera reaches the block. The menu test should check that the camera has only just started moving after a very short wait.

Every level ball carries a LevelSelection component. Each one has its own `moving` flag and runs the same pan code. While `moving` is true, the code checks the unlock keys from "Level 51" down to "Level 1". It then calls Vector3.MoveTowards on Camera.main toward the matching block object (found with GameObject.Find and offset by -10 on z), with a fixed step of 0.02. Once the camera equals that target, the instance clears its own `moving` flag. The comment there notes that `moving` blocks the paging buttons until the camera arrives.

The bug comes from the camera being one shared object while the step is applied once per instance. With N balls the camera moves N × 0.02 in a single frame. The pan speed therefore scales with the number of balls, which explains why it looks like a jump. The existing menu test hides this. It only asserts that Cam.x lies between 0.01 and 11 after a 0.02 wait, and it expects arrival at 11.25 after only one second.

I could move the pan into a single owner, such as a camera script or one designated manager. I could also divide the step by the number of LevelSelection instances. Dividing is fragile, because the count can change and float rounding would spoil the exact equality check against the target. A separate owner is the cleaner design, but it means moving the whole six-branch block and rewiring how `moving` gates the buttons. The smaller fix is to let only the first instance that runs the pan code in a given frame actually move the camera. A static int holding the last frame in which a pan step ran, compared with Time.frameCount, does this. The first instance uses a step of 0.02 and records the frame. Every later instance that frame uses a step of 0. The step stays per frame, not scaled by deltaTime, so the intended speed is unchanged.

The other instances still need to run their arrival check, because each one owns a `moving` flag that must go false. With a zero step, MoveTowards returns the current position unchanged, so these instances fall through to the equality check. On the frame the leading instance lands the camera exactly on the target, the rest see the same position and clear their flags too. The static value only ever receives the current frame count, and that count keeps rising across scene loads, so leftover state from an earlier visit to the scene cannot stop a new pan. The static is written only inside the `moving` branch. Instances that are idle therefore never claim the frame away from ones that are panning.

The exact float equality used for arrival still depends on MoveTowards snapping onto the target in its final step. That part stays as it is. I am also keeping the repeated GameObject.Find calls. They are wasteful but unrelated to the speed.

The menu test should pin down the real speed. After escaping back with "Level 1" set and waiting 0.02, Cam.x should be above 0.01 but no more than 0.05. That is a single step or two, not a multiple of the ball count. `moving` should still be true at that point. The wait before checking arrival at (11.25, 0, -10) has to grow to match a distance of 11.25 at 0.02 per frame, so I am setting it to 11.3. After that wait, the test should assert that `moving` is false.